The configuration validator sometimes throws instead of returning a list of errors when an imported configuration is incomplete. This happens with a device that has no ID, a null entry or a register or command with no code, or a standard-measurement mapping with no measurement code. Separately, a formula whose operation is written as "availability-percent" with surrounding spaces skips the check for a positive expected source count. Each of these cases should produce a normal validation error so the user can see what to fix, without the validator crashing.

The validator collects messages into an errors list, and its callers expect that list, not an exception. Today typedDevices keeps every non-null DeviceConfiguration, including those whose DeviceId is null. AddDuplicates and devicesById then work with those IDs. devicesById is probably a dictionary keyed by DeviceId, so a null key there would throw. The deviceCodes dictionary reads register.Code and command.Code straight from device.Registers and device.Commands, so a null element in either list causes a null dereference before any per-device checks run.

My plan is to filter the bad items at the point where each input collection is typed, and let the existing count comparisons report them. For devices, I add a DeviceId-is-not-null condition to typedDevices. The existing "typedDevices.Length != devices.Count" check already adds "La configurazione contiene uno o piu dispositivi non validi." So a device without an ID is reported once under that message, and it never reaches code that needs an ID. Inside the per-device loop, I apply the same idea to registers and commands, keeping only those with a non-null Code. I expect the later comparison against registerInput and commandInput to report the dropped ones as invalid elements, but I need to confirm that comparison exists for both collections.

In deviceCodes I add OfType<RegisterDefinition>() and OfType<DeviceCommandDefinition>() so null list entries are skipped. I leave out the Code filter there on purpose. A null Code in a HashSet with the OrdinalIgnoreCase comparer is tolerated, and these entries are reported by the per-device loop anyway. I considered adding null checks at each place that reads Code, but typing the collections once is simpler and follows the pattern the method already uses for devices.

The unit check on standard measurements calls unitsByMeasurement.TryGetValue(mapping.MeasurementCode, ...). A null key makes a Dictionary throw, so I check string.IsNullOrWhiteSpace first. Whitespace-only codes would not throw, but they cannot match a real measurement, so skipping them is harmless. The comment says an unavailable measurement is already reported above, so a blank mapping code should still produce a message from that earlier check rather than be silently ignored. I should confirm that.

For formulas, the availability-percent check compares calculation.Operation exactly, ignoring case. A value with surrounding spaces slips past it, so ExpectedSourceCount is not checked. Trimming with Operation?.Trim() before the comparison fixes that and keeps a null Operation safe. The runtime that evaluates formulas probably should interpret the operation the same way, and that still needs a look. The driver validator and deployment service are being tightened on their own and do not affect this file.

Tests should cover each case. A device with a null DeviceId, a null device entry and a null register entry should each produce the invalid-device or invalid-element error without throwing. A command with a null Code should be reported, not crash. A mapping with a null MeasurementCode should skip the unit check without throwing. An availability-percent formula written with surrounding spaces and ExpectedSourceCount null, 0 or negative should report the expected-source-count error. A valid configuration should still produce no errors.